On the Masters record page, a history reply is filed under whichever tab (winner or own) is in front when the reply arrives, not the tab that asked for it. If the player switches tabs while a request is still out, a player's own entry can land in the winners list, or the reverse, and the wrong record is shown. Each reply should be stored with the tab that requested it. It should only be displayed if that tab is still in front. Replies to requests that were never actually sent must not throw this off.

Right now `ReceiveGetRoleData` decides where a record goes by reading `focusOwn` when the reply comes in. `PostGetWinnerData` and `PostGetOwnData` call `JsonSlot_Masters.GetMastersHistory` and forget what they asked for. So a quick tap on the own tab followed by a tap back to the winner tab sends the own reply down the winner branch. It gets appended to `winnerRecords`, `winnerIndex` moves to it, and `SetWinnerData` shows the player's own entry as the week's winner. The code comment already admits this.

The page needs to remember which kind of request each outstanding reply belongs to. There can be more than one request in flight, so a single "last asked" field is not enough. I'll keep a FIFO queue of booleans: true for own, false for winner. The reply handler dequeues one entry to find out where the record belongs. This assumes replies come back in the order the requests went out. That is probably true over a single server connection, but I want to check it. If the queue is empty I fall back to `focusOwn`, which keeps the old behaviour for any reply I didn't track.

A request is not always sent. `GetMastersHistory` returns early when the function switch is off and when `CheckPacketUnlockTime` says the packet is still in its cooldown. If I enqueued on every call, a double tap on a tab would leave a phantom entry, and every later reply would be misrouted by one. So `GetMastersHistory` has to return bool: false on both early exits, true after `send`. The page only enqueues when it gets true. Any other callers that ignore the result keep working unchanged.

Where the record is stored and whether it is displayed are two separate questions. The record always goes into the list of the tab that asked, and the index update stays with it. `SetWinnerData`/`SetOwnData`, and `CloseWinnerData`/`CloseOwnData` on the empty-list path, only run if that tab is still focused. Otherwise a background reply would repaint or close the panel the player is looking at. The warning log for an empty winners list can stay unconditional.

On `QuitFinished` I clear the queue. Replies that come after the page is left do not reach it, so any entries still queued would never be matched. Left in place, they would shift the routing of the next visit's replies.

The test should follow the sequence above on a real record page. First, reset both lists to null. Then tap the winner tab twice, so the second tap falls inside the cooldown and must not leave a queue entry, and wait for that reply. After the cooldown, tap own and then immediately winner. Once `ownRecords` becomes non-null, `winnerRecords` must still be empty. That proves the own reply went to the own list even though the winner tab was in front, and that the dropped second tap did not shift the routing.